The player's knight is an empty shell: nearly every member of the Player class throws NotImplementedException, so a battle cannot start or run with it. It cannot be set up, moved, animated or attacked with. It cannot dash or counter, take hits, knockback or stuns, or report its state to the soldiers and other systems that query it. The combo window has nothing to pay for combos or apply them, and the Spike and SuperSlash combos do nothing. I want the knight fully playable: steering, button attacks, dash, counter, a specials meter that combos spend, and sensible responses to damage.

Right now Player only declares its shape. MyAwake, the combo entry points, the static trap Damage, StopSoundFootsteps, PlayAnim and the whole ITargetable surface all throw. That surface covers IsDead, the Damage overloads, Knockback, GetStunned, the move queries and the attacker bookkeeping. GameHandler calls MyAwake, and soldiers, traps and Window_Combo call into the knight, so the first battle frame fails. The class has no per-frame logic at all. The only state it holds is lastMoveDir and b_Invulnerable.

I'll give the knight its own Update, gated in a fixed order. An active dash moves first and skips the rest. A stun then holds the knight. Losing GameHandler.activeControls silences the footsteps and skips movement and actions. While Window_Combo is open, the face buttons go to it as combo input, and the combo-window button cancels it. Movement uses TryMove, a raycast against layerMaskObstacles that stops 2 units short of a wall. If the full move is blocked, it retries the x and y parts alone so the knight slides along walls. I considered reusing the soldiers' UnitWalker and movement helpers, but those are built for pathing toward targets. The player reads input directly, so a small raycast mover is simpler. It also works for the dash.

Attacks pick the closest target within reach. Candidates are living enemy units, enemy heroes, and a building from Building.GetTarget. Each victim judges the button through its own Damage(GamepadButton), and only a hit that returns true feeds the specials counter. Counter chooses the counterable with the highest GetCounterPriority and breaks ties by distance. It ignores anything dead, anything that cannot be countered, and anything beyond its own GetMaxCounterDistance. For animation I split PlayAnim from a forced variant. Idle and walk would otherwise restart their clip every frame, so PlayAnim skips a request for the same type and angle. Sword and counter swings always restart.

The specials meter counts landed hits up to the upgrade's counter maximum, then rolls over into a bar. It stops filling once the bars maximum is reached. ComboCompleted always removes the Combo_Slowdown time-scale effect, because a failed (null) combo must end the slow motion too. A successful combo spends its bar cost, aims along the stick or falls back to lastMoveDir, and broadcasts Combo_Complete. Spike takes its reach and wedge width from the combo effect and filters targets with IsPosInsideFov. SuperSlash creates a Combo_SuperSlash, which needs a real implementation in its own file. KillWithCombo is static so that class can share it. It tells soldiers to stop with PrepareToDieFromCombo, then lands DamagePlayerCombo 0.3 s later on whatever is still alive. TestEnoughComboBars plays Sword_Wrong when the bars fall short.

For hits taken, damage is ignored while b_Invulnerable is set or a dash is running. Otherwise the knight bleeds toward the hit direction, and the trap version deals 10. The knight's own buttons never damage it. Knockback is cut short at the first hit on layerMaskExceptObjects. A stun is ignored while invulnerable; otherwise it holds the knight for 1 s and cancels any combo being entered. The attacker cap is 5. Unit needs matching work: it gets a default damageInfo so player hits have an amount, and its Update must stop throwing. Enemy's health-button visuals also have to exist, since attacks reach them.

Tests should pin down several behaviours. The counter must roll over into a bar at exactly the maximum and stop at the bars cap. CanActivateCombo must pass when bars equal the cost. Dashing must block damage. A repeated PlayAnim call must not restart the clip. Counter must prefer priority over distance, with distance deciding ties. A diagonal move into a wall should slide along the free axis. A failed combo must still clear the slowdown.